The KML export window no longer builds against the current grid control library, because it refers to visualization and configuration enum values under names that the library does not use. Other UI forms have the same kind of mismatch. The window should compile again and keep its present behaviour: when a log is handed over through SetLog, the grid shows exactly that log; when none is given, the grid loads records from its own query. The grid should also keep its full-feature configuration.

Right now the window picks its grid's data source in one place. If `this.log.Count > 0`, it sets `VisualizationMethod` to `ExternalLog`, assigns `ExternalLog = this.log` and calls `RefreshLog()`. Otherwise it sets `Storage` and refreshes. The designer-style setup also sets `ConfigType = ConfigurationType.AllFeatures` and an initial `VisualizationMethod` of `Storage`. These member names don't match what `DataGridViewCustom.DataGridVisualizationMethod` and `ConfigurationType` appear to define. As far as I can tell the matching members are `UseLog`, `UseQueryParameters` and `Full`, so this file fails to build.

The fix is to rename, not to redesign. `ExternalLog` becomes `UseLog`. `Storage` becomes `UseQueryParameters`, in both the else branch and the initial setup. `AllFeatures` becomes `Full`. The `ExternalLog` property assignment stays as it is, because that is a property rather than an enum member. The SetLog-before-show ordering comment and the count check also stay. I considered adding aliases on the library side instead, but the other callers are being moved to the library's names too, so matching them keeps one vocabulary. The other forms need the same treatment: grid config types, export layouts, VFO values, QSL types, the digital emission type, and a cast on the planetary K value. Some of those may change behaviour rather than only names, so each needs its own look.

A test, or at least a manual check, should pin down two cases. With a non-empty log set before showing, the grid lists exactly those QSOs. With an empty log, it falls back to querying. The check should also confirm that the full configuration still gives the same columns and features as before.